In the synonym upload flow, the list of local synonyms read from the database is named `localSynonyms2`. The trailing "2" suggests a duplicate or second copy and makes the code harder to follow. It should have a plain, descriptive name, and the upload behavior must stay exactly as it is.

Here is what the code does. It saves the grid to "synonyms_local" and fetches the server hash set for the current clan. It then reads rows from SQLite into a list of SynonymService.Synonym, with avtor_false as FalseName and avtor as TrueName. Finally it loops over that list and builds a "FalseName|TrueName" key for each entry, and any key missing from serverHashSet goes into newSynonyms. The list is called localSynonyms2, but nothing here needs the suffix, so the name only adds confusion. I'll rename it to localSynonyms at its declaration, at the Add inside the reader loop, and at the foreach.

The risk is a clash with another localSynonyms in an enclosing or sibling scope of this method. The "2" may have been added to avoid exactly that, so I still need to check before relying on the compiler to catch it. The logic doesn't change, so no new test is needed. The existing upload flow should produce the same newSynonyms as before.